When a level scene is opened directly in the editor alongside the Game scene, the level manager does not work out which level it is. DetectCorrectLevelNumber is empty, so mode, level number and name stay unset. The manager should infer these from the loaded scene's name.

Right now DetectCorrectLevelNumber does nothing. When someone loads a level scene next to "Game" without going through the normal flow, LevelName, GameModeToPlay and LevelToPlay are never set from what is actually loaded. The comment I want to leave describes the mapping as the reverse of Awake: a name like "Classic007" means Classic level 7, and any other name means a Custom level. I still need to check that Awake builds names in that pattern. My plan is to loop over SceneManager.sceneCount, skip the scene named "Game", and take the prefix "Classic" or "Extended" followed by an integer parsed with int.TryParse. If neither prefix matches, I fall back to Custom and set CustomLevelNameToPlay.

There are edge cases. A name like "ClassicFoo" fails the parse and so becomes Custom. If several non-Game scenes are loaded, the last one wins. A test should check that "Classic007" gives Classic with level 7, that an "Extended" name with a number gives Extended, and that any other name gives Custom with its name stored.